The conquest screen should show how many rewards the player can still claim today, counting only claims made since the day's reset. With five allowed and two already claimed today, it should show three. Nothing checks this count today, so a mistake would go unnoticed.

ConquestWorker receives its state through Set. Set takes the conquest state, several counts and times, and the list of CONQUEST_TARGET_INFO. get_rewardCnt_remained turns those into the number of rewards still available. What matters is which claims count against the daily limit. A claim made after the current day's reset should reduce the remaining count. A claim from before the reset probably should not. I still need to check how get_rewardCnt_remained compares the claim time with the reset time. A test should pin that down before anyone relies on it.

I'll add a focused test beside the existing attack-job tests. It builds times from PublicMethod.time(), so the window stays relative and the test does not break on a given date. Two claims, the latest one a minute ago, a limit of five and a reset an hour ahead should leave exactly three. An empty target list is enough, because targets should not affect the count. The edge cases are a claim that falls before the reset and a claim exactly on the boundary. Those still need a look. This test fixes the ordinary same-day case.